The log level dropdown on the policy server form doesn't reliably match what gets saved. If I change an application's level and then change it back to the original value, the second change is never written, so the registry keeps the intermediate level. Switching application or log type also seems to write the level that was just read straight back to the registry, which is a write nobody asked for. Only a real user change should be saved, and every such change should be saved. Reading the level should also release the registry key even when the value can't be parsed.

The selection handler writes only when the chosen level differs from selectedLogLevel, and selectedLogLevel is set only on the read path. After a write it still holds the level last read. So if the user goes from A to B, B is written. If they then go back to A, A equals the stale selectedLogLevel, the handler skips the write, and B stays in the registry. The read path has a related ordering problem. It assigns logLevelDropDownList.SelectedLevel before setting selectedLogLevel. That assignment raises SelectedLevelChanged while the field still holds the previous application's or log's level, so the handler probably calls SetLogLevel and writes the freshly read value back to the key it came from.

I want selectedLogLevel to mean "the level currently persisted for this selection", whether it came from a read or a write. To get that, the handler sets selectedLogLevel after SetLogLevel returns, and the read path sets selectedLogLevel before it touches the dropdown. The event raised during a read then finds the values equal and writes nothing. I could suppress the event with a flag while reading, or unhook the handler. Keeping the one comparison the code already relies on is smaller and makes both paths obey the same rule. I'll fix the comments that describe the old ordering too.

There is one edge I want to keep in mind. SetLogLevel may fail without the handler knowing. Setting selectedLogLevel afterwards would then record a level that was never stored. That needs a look at how SetLogLevel reports errors, but it doesn't change the fix itself.

In GetLogLevel, Close is skipped whenever the cast or Enum.Parse throws, and the catch then swallows the error. Wrapping the key in a using block disposes it on every path. If OpenSubKey returns null, GetValue still throws into the same catch, and disposing a null reference inside using is fine. A test should check these cases. A read should cause no SetLogLevel call. A change from A to B and back to A should write twice. Selecting the same level again should write nothing.